The desktop test classes for the wizard and the settings each repeat the same setup. Each looks up the desktop Program type by reflection, has it create its remoting clients, and opens both clients' channels. I want this done in one shared place so the test classes cannot drift apart.

Today the WizardTests constructor and the SettingsTests constructor each do the same things. They resolve the Program type from the Main form's assembly by name and call CreateRemotingClients through Ui.Do and Ui.Call. Then they fetch InstallerRemotingClient and ServiceRemotingClient by reflection and call IsWorkInProgress and GetSetting("UpdateInterval"), so both channels open together, as ServiceFixture needs. The copies have already drifted in small ways. WizardTests casts to an unqualified RemotingClient and keeps the ServiceFixture comment, while SettingsTests uses fully qualified names.

I'll move the Program lookup and the client-opening sequence into the Ui helper as a public static field and a method. Each constructor will then call that method. I keep the qualified Installer and Service type names in the helper so there is no ambiguity. WizardTests still uses a local program field, so it can take its value from the helper's field, and SettingsTests can drop its own field. The tests need to show that constructing either class still creates the clients on the UI thread and opens both channels before any test body runs.